The tax-code enum in the GaldeZa.DI.Impostos namespace has several spellings for ICMS and ICMS-ST, but no PascalCase forms Icms and IcmsSt. Code written in that style cannot name them. Those names should resolve to the same codes as ICMS and ICMS_ST, so callers work without switching conventions.

The enum already aliases the ICMS codes several ways. ICMSProprio and ICMS both map to CodigoImpostoIcms. ICMSSubstituicaoTributaria, ICMS_ST and ICMST all map to CodigoImpostoIcmsSt. Difal, Fcp and ISS also have more than one spelling. The mixed-case forms Icms and IcmsSt, which match the style of Difal and Fcp, are missing. Other files in the change probably use these names, which is why they are needed now.

I will add Icms and IcmsSt to the existing alias line, each set to the matching CodigoImposto constant rather than a literal. That way they stay tied to the real code values. Because each alias shares a value with an existing member, Enum.ToString and Enum.GetName may return any of the names for that value. Code that parses or prints by name needs a check. A test should assert that Icms equals ICMS and IcmsSt equals ICMS_ST as values.